The range clause on the query builder ignores the caller's inclusive/exclusive setting: its bounds always match, even when the caller asks for an exclusive range. Exclusive ranges should leave out the boundary values while the project moves to Lucene.Net 4.8.

The range method already takes a `limitInclude` flag. It maps the clause to an `Occur` (SHOULDBEEQUAL to SHOULD, EXCLUDEEQUAL to MUST_NOT), but then calls `ApectQueryHelpers.addRangeTermQuery<T>` with a hard-coded `true`, so the flag is dropped. The helper honours its last argument. For `Indexable` fields it builds a numeric range query, and for other fields it builds a string range query. So the fix is to forward `limitInclude` and not add a second code path. The helper applies one flag to both the lower and upper bound, so a half-open range still can't be expressed. I am leaving that as it is. The `Lucene.Net.QueryParsers` import is no longer needed here under 4.8, so it goes.

A test should pin down a range whose bounds equal stored values. With `limitInclude` false, the boundary documents must not match. With true, they must match. This should hold for both a numeric field and a string field. I'll also check EXCLUDEEQUAL with an exclusive range, so that the boundary documents stay in the result.